The dynamic ribbon interop classes for boxes, buttons, button groups, backstage tabs and backstage sub-menus expose no .NET events. A managed add-in that wants to supply labels, visibility, enabled state, images, keytips or click handling at runtime cannot attach handlers to these objects, so those callbacks never reach managed code. Each of these classes should expose the events its COM source interface defines, with the same names, so callers can subscribe and unsubscribe with the usual += and -= syntax. Without this, dynamic ribbon controls cannot be driven from C# or VB.NET at all.

Each of these classes is a ComImport class. Its members are extern methods marked MethodImplOptions.InternalCall, for example the explicit IProvideClassInfo.GetClassInfo, and they have no managed bodies. The runtime forwards every call to the underlying COM object. The classes cover the methods of their default interfaces, but they declare no events. The COM objects do raise callbacks through their source interfaces, such as _IrxButtonEvents, _IrxBoxEvents, _IrxBackstageTabEvents and the others. On the managed side, though, nothing turns a connection-point advise into a delegate subscription.

The fix is the normal COM-interop event pattern. Each source interface gets a ComVisible(false) _X_Event interface that lists its events. That interface carries ComEventInterface, which points at the source interface and at an _X_EventProvider. The provider implements the _X_Event events explicitly by forwarding to its add_/remove_ methods, and those methods handle the connection point. On the class side, I declare each event as a public virtual extern event with the matching delegate type. The runtime then sends add and remove through the provider named by the attribute. I cannot give these events bodies, because a ComImport class is not allowed managed implementations. extern is therefore the right form, and it matches how the methods on these classes are already declared.

I could skip the class-level events and make callers cast to the _X_Event interface, or write their own sink with IConnectionPoint. That works, but it is clumsy and hard to discover, and it does not match what users expect from an imported type library. Declaring the events on the classes lets `button.OnGetLabel += ...` work directly.

The event sets differ by control. The box and the button group each get only OnGetVisible. The button gets twelve: OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnActionEvent, OnGetDescription and OnGetSize. The backstage sub-menu gets enabled, label, visible, image, keytip and description. The backstage tab gets enabled, label, visible, keytip and title. Every event name has to match its _X_Event interface member exactly, because the runtime resolves the forwarding by name. OnActionEvent is the awkward one: its handler type is _IrxButtonEvents_OnActionEventEventHandler, and the doubled "Event" is easy to get wrong. Every delegate type these declarations use must already exist in the namespace. I also need to check that each class declares the matching _X_Event interface in its base list. The extern events only get routed if it does, and I still need to confirm that in the class headers.

The same work applies to the toggle button and gallery event interfaces, which are getting their own _Event interfaces and provider implementations. Any remaining controls need the same treatment so the assembly stays consistent. Each provider's explicit implementations must cover every event its interface declares, or the provider will not compile.

Tests should create a button and subscribe to OnGetLabel and OnActionEvent. When the ribbon invalidates or clicks the button, the handlers should fire. After unsubscribing, they should not fire again. Two subscribers on the same event should both be called. A reflection test should check that every event on each class has a same-named event on its _X_Event interface with the same delegate type. That catches name drift when the tests run rather than when an add-in first subscribes.